With friendly URLs turned on, the tag links the Gravity tag cloud builds carry the target module's id labelled as a second tab id. The target page and module cannot read the module id correctly, so tag links may not filter that module. The links should identify the module properly.

When Host.UseFriendlyUrls is on, the tag cloud builds HrefValue from "/tabid/" plus gravitySettings.WidgetTargetModuleId, then "/tagid/", the item's TagId and selectedTag. It passes "/tabid/" plus WidgetTargetTabId.Value followed by that fragment to FriendlyUrlProvider. The resulting path holds two tabid segments, and the second one is really a module id. Any routing or module code that reads tabid probably sees a conflicting value, and the module id is never passed under its own key. The fix is to label the module id with "/mid/" so the path reads tabid, then mid, then tagid.

I am not reworking the URL construction, because only the label is wrong. WidgetTargetTabId.Value still throws when no target tab is set, and this change does not address that. The non-friendly branch still needs a look to confirm it uses the module key consistently. A test should check that, with friendly URLs on, a tag link carries the target tab id under tabid, the module id under mid, and the tag id under tagid, with no second tabid segment.